The semicolon-separated table export labels its column and row headers as if every axis started at zero. When an axis range has a nonzero minimum, the header values are shifted and don't match the data. The headers should show each section's real starting value.

The exporter writes one header row for the X axis. For each section it prints Math.Round(SectionLength * (horizontalIndex - 1)). The first column of each data row gets Math.Round(YAxis.SectionLength * verticalIndex). Neither value includes the axis StatusValue.MinimumValue. An axis running from, say, 20 to 100 therefore gets labels starting at 0. Binning is being corrected elsewhere to subtract MinimumValue before dividing by SectionLength, so section i now covers values starting at MinimumValue + i * SectionLength. The export has to add MinimumValue the same way so each label names the lower bound of its section.

I add MinimumValue inside the Math.Round call rather than rounding the offset and the minimum separately. That keeps a single rounding step, as today. The X loop still offsets by one for the empty corner cell, and the Y loop does not. A test should use an axis with a nonzero, non-integer minimum. It should check that the first header equals the rounded minimum and that each later header steps by one section length, on both axes.